The price and quantity formatting helpers work, but every call site has to spell out the helper class and pass the value in, for example wrapping a price to round or format it. This makes display code clumsy to read. I want these helpers callable directly on the decimal or string they act on, while the existing call style keeps working. I also need to round a value down to a multiple of a given step, such as 1.239 to 0.01 giving 1.23 or 47 to 10 giving 40. This must work for both decimal and double, because several screens now truncate in their own ad hoc ways.

Today the helpers are plain static methods. RoundPrice rounds to _priceDecimals with MidpointRounding.AwayFromZero. GetFormatPrice and GetFormatPriceWithCurrency build on it. GetFormatCount formats with "0.###" or "#,0.###". GetItemNameWithUnit joins a title and a unit. TryParsePrice delegates to TryParse with _priceDecimals. None of them take this on the first parameter, so callers must write the class name every time. There is also no shared way to floor to a step.

Adding this to the first parameter is the smallest change that gives the fluent call style. It keeps every existing static call valid, so nothing breaks, and I don't need wrapper types or a second set of methods. It only compiles if the containing class is a static, non-generic, top-level class. I still need to check the declaration. For the step rounding, I'll add FloorTo overloads for decimal and double that compute Math.Floor(value / step) * step. Doing this for both types, rather than only decimal, avoids callers casting doubles back and forth.

The edge cases are mostly in FloorTo. A zero step throws DivideByZeroException for decimal but yields NaN for double, and I leave both as they are. Negative values floor toward negative infinity, so -1.231 to 0.01 gives -1.24, not -1.23, and the doc comment should not imply truncation. The double overload can misround when the quotient lands just below an integer because of binary representation, so an exact-looking input may drop one step. Callers that need exact kopecks should use the decimal overload. Extending string also means TryParsePrice and GetItemNameWithUnit show up on every string wherever this namespace is imported. I accept that.

Other files probably switch their call sites to the extension form, and those need a look. Tests should pin FloorTo for 1.239 with step 0.01 giving 1.23 and 47 with step 10 giving 40. They should cover a negative input, an exact multiple staying unchanged, and the decimal zero-step exception. They should also confirm that RoundPrice still turns 1.005 into 1.01 when called as an extension.